Several actions in the simulator form misbehave. Cancelling the password dialog before a ticket header change still sends the change to the device. Clearing a JumpToECR option checkbox subtracts the bit's value, so the mask goes wrong when the "don't allow new payment" group box and the individual payment boxes are mixed. The JumpToECR call gives up far sooner than the single-payment path, even though the register keeps control. Matrahsiz item entry ignores a "<count>X<amount>" input. The service client used for the sign buffer is never closed. All of these should behave correctly.

I am working through a set of small faults in this form. Each one makes the simulator send the wrong thing to the device or leave something open. At the top, the service call that fills the sign buffer stops the stopwatch and then moves on to the Array.Copy into the fixed 256-byte buffer without closing `client`. I will close it right after the stopwatch stops, once the response is in hand. That goes before the copy, so an exception from a short response cannot skip the close. The copy behaviour described in the comment stays as it is.

In the header change path, `passForm.ShowDialog()` is called and its result is thrown away. `FP3_FunctionChangeTicketHeader` then runs with whatever `m_PASS` holds, even if the user cancelled. I will store the result in `dr` and return unless it is `DialogResult.OK`, which matches how the other dialogs here are handled. I will also drop the sentence in the comment that says the result is not checked.

The JumpToECR mask handler subtracts a bit's value whenever a box is unchecked. That is only correct when the bit is already set. It fails with the group box `GMP3_OPTION_DONT_ALLOW_NEW_PAYMENT`, which covers bits 17 through 26 (134086656). If I check one individual payment box, say 2097152, then check and uncheck the group box, the group subtraction clears that bit, so unchecking the individual box afterwards subtracts a bit that is no longer set and the mask is wrong. I could instead rebuild the mask from scratch by reading every checkbox, but the handler is organised by label case. Replacing each subtraction with an AND against the complement, for example `& ~16`, keeps that structure. It makes unchecking idempotent, and the group box then clears the individual bits correctly. The OR on checking already tolerates a bit that is set twice. I will rewrite the doc comment and the group-box comment to match. A test should pin down the sequence: check one individual payment box, then check and uncheck the group box, and expect the label to show 0 for those bits. The documented 18 → 16 example should also still hold.

The JumpToECR call passes a 10000 timeout. The single-payment path uses a longer one because control stays with the register while the operator pays. I will use 100000 here for the same reason and update the comment, which currently calls out the shorter wait.

The matrahsiz item path parses the amount from the whole text and clears `m_txtInputData` straight away. Because of that, the later `Contains("X")` count check can never match and count is always 1. I will parse the amount from the part after the first 'X'. When there is no 'X', `IndexOf` returns -1, so the substring starts at 0 and the whole text is used, which keeps plain amount input working. I will move the clearing of the box to after `isDot` is computed, so the count branch and the dot check see the real input. Before, `isDot` was always taken on an empty string. I still need to look at how the count branch and `countPrecition` use `isDot`, because a dot in the amount part could now be seen where it was not before. Only an uppercase 'X' is recognised, as before. The comment about count will describe the "<count>X<amount>" form.

The payment-application code elsewhere is changing at the same time, with early returns and the corrected BKM id, and its tests cover function 36. For this file, tests should cover these cases. Cancelling the password dialog must make no header call. "3X150" should produce count 3 with the amount taken from the part after 'X', and a plain amount should still give count 1. The mask sequence described above should hold. I will also check that the JumpToECR call receives the longer timeout.